The branch that handles additional-free-spins symbol wins is hard to read. The local cast of the win is called `asdWin`, which says nothing about what it holds. The symbol data it fetches sits in a local with an `m_` prefix, so it looks like a class member. Both locals need clear, accurate names, and the behaviour must stay exactly as it is.

When the side win type is ADDITIONAL_FREE_SPINS_FROM_SYMBOL_WIN, this branch casts the win to AdditionalFreeSpinsFromSymbolWin and stores it as `asdWin`. It reads getSymbolsSideExperienceData into a local named `m_symbolsSideExperienceData` and copies each entry into a fresh symbolsWithNumberOfSpins list, so the animation does not share the win's list. It also builds an onSideExperienceWinEnd action that calls onWinEnd with the win's getWinAmount. The `asdWin` abbreviation is unclear. The `m_` prefix breaks the usual member-naming convention and could be mistaken for a field of the class.

I am renaming them to `freeSpinsWin` and `symbolsData`, and only inside this method. These are locals, so the other changed files are probably not affected by this rename, though I will still check that no real field called `m_symbolsSideExperienceData` exists that a reader might confuse with the local. The copy loop and the lambda keep their logic and pick up the new names. No behaviour changes, so a successful compile plus the existing side-experience win tests covering symbol data and win amount should be enough.